The API response envelope is what every client reads, yet nothing guards how its times go over the wire or how it picks the notification title and message for a status. If someone changes the time converters or the status-to-title mapping, clients could start getting a different time format, or a wrong or missing title, with no failing test. I want coverage pinning this down for both the generic and non-generic response. Local times and timestamps should use ISO 8601 and survive a round trip as UTC. Malformed time strings should be rejected. Success, validation-failure and not-found responses should each get the right title and message.

The response types, `ApiResponse<T>` and the plain `ApiResponse`, already expose `LocalTime`, `Timestamp`, `StatusCode`, `Data`, `Errors`, `InvalidFields`, `PrimaryMessage`, `FormattedMessage` and `NotificationTitle`. The `Ui` constants hold the default messages and titles. Clients depend on all of it, but this test class only covers enum descriptions and the form section registry. So I am adding a test, not changing behaviour. Before writing assertions I still need to confirm in the converters and the response class what they actually emit.

For times, I expect a `TimeSpan` of 13:45 to serialize as the ISO 8601 duration "PT13H45M". I expect a UTC `DateTime` to use the round-trip form with seven fractional digits and a trailing Z. After deserializing, the values should be equal and the `Kind` should still be `Utc`, because a bare equality check on `DateTime` ignores `Kind`. I also want the strictness pinned: a plain "13:45" for `LocalTime` should throw `JsonException` rather than be quietly accepted. That stops someone from loosening the converter back to the default `TimeSpan` format.

For messages, a 200 response should have no `NotificationTitle` and a `PrimaryMessage` equal to `Ui.DefaultMessage`. A 400 response with `InvalidFields` should get `Ui.TitleValidationError` and `Ui.DefaultErrorMessage`. A 404 response should get `Ui.Title404NotFoundError`, and its `FormattedMessage` should join the errors with ", ". I am grouping related values into tuple assertions so the test stays compact. The new usings I need are `System.Net`, `Reach.Kernel.Shared.Common` and `Reach.Kernel.Shared.Common.Constants`.